Online payment requests break in three cases. A sale with no micro-payment amount sends an empty SaleMoney. A goods line with a zero quantity makes the unit-price calculation divide by zero. An unknown transaction type quietly builds an incomplete request. The payment should fall back to the sale total, zero-quantity lines should still get a price, and unsupported types should fail clearly.

Today `cur_pay` is copied from `Total` in one branch. If both are empty, `js["SaleMoney"]` picks up the empty `cur_pay` because the key exists, instead of falling back to `salemoney`. When `ForestJson.GetItem(js, "cur_pay")` comes back empty, I'll set `cur_pay` to `salemoney`. I'm doing that rather than rewriting the `ContainsKey` check, so that any later code reading `cur_pay` also sees a real value. In the goods loop, `price` is `sum_sell / amount`. With decimals, a zero `amount` throws instead of giving infinity, so when `amount` is zero I'll use the rounded `sum_sell` as the price.

The switch on `type` has no default. An unmatched type leaves `data` and `jb["a"]` unset, and a malformed request is still sent. I'll add a default that throws with a message naming the type. Callers that pass odd types probably need checking. Tests should cover an empty `cur_pay` falling back to `salemoney`, a zero-amount line getting `sum_sell` as its price, and an unknown type throwing.